The voice chat code in the battle UI sends its packet types as bare numbers: 0 to announce a speaker, 1 for a middle chunk, 2 for the final chunk. Anyone reading the send side has to cross-check the receiving switch to know what each number means, and it is easy to get them out of step. The send calls should say plainly which kind of packet they send. Behaviour on the wire must not change. Small cleanups on the receive path are welcome.

Today `UIBattle_Voice` calls `SendVoice` with literal integers. The broadcast that I am speaking passes 0. The chunked send passes 2 for the last slice and 1 for the others. The unchunked path passes 2 with the whole byte array. An `eVoice` enum already exists with `Speaker`, `Cutting` and `Over`, and the receive side's comments already speak of the "Over chunk". So I will cast those enum members to int at each call site. That keeps `SendVoice`'s int parameter and the values on the wire as they are now, on the assumption that `Speaker`, `Cutting` and `Over` map to 0, 1 and 2. I need to check that against the enum declaration before I change anything. Changing `SendVoice` to take `eVoice` itself would be cleaner. But I would have to find every caller and check how the value is serialized, so I am leaving that for now.

On the receive side, the Over case appends the bytes to `m_VoiceData`, builds a temporary array and passes it to `SetTip`, then clears the buffer. I will pass `m_VoiceData.ToArray()` inline. `ToArray` still copies before `Clear`, so `SetTip` still gets a complete, separate array. There is an edge case: a clip small enough to skip chunking arrives only as Over, with nothing gathered before it. A test should send one short clip and one clip split into several chunks. It should then check that the type codes received are unchanged and that playback gets exactly the joined bytes.